When opening an EDB connection fails, the failure is swallowed and a disposed, unopened connection is still handed back. Callers then hit confusing errors later instead of at the point of failure. A failed open, whether from a missing port or a missing database, should raise an error right away.

Today createCSCon, and the similar connection builder below it, catch any exception from Open, set freeConnection so the finally block disposes the connection, and then return it anyway. Its summary comment even tells callers to expect a connection that is not open. As a result, something like CreateEDBDatabase on a client-server database with no port, or TestConnection on a file-share database whose DatabaseName does not exist, probably gets a dead connection back, or one that may be cached. It fails later, or not at all. I will keep the dispose logic and rethrow from both catch blocks, so the caller sees the real exception and no unopened connection escapes. I will also update the summary comment.

Callers that relied on checking the returned connection's state still need a look. In the tests, next to the existing ExecSQL check, I want to pin down that CreateEDBDatabase throws with no port. I also want TestConnection on a database named "edbtest_missing" to throw.